After a packet is sent, the receive wait retries each time it gets a recoverable read error (negative but above ERROR_DISCONNECTED). Every retry waits a full waittime again, so a stream of such errors can hold the caller far longer than waittime, or without end. The total wait should be bounded by waittime.

Right now, after _SendPacket succeeds, the do/while calls the wait with waittime. It leaves on a match or a time-out (0 or more), and otherwise loops while _result stays above ERROR_DISCONNECTED. Nothing limits how many times it loops. If the port keeps producing framing or buffer errors, each pass starts a fresh full wait, and the existing comment admits the total can exceed waittime. The other VCP classes have the same loop and need the same fix.

I'll fix an absolute deadline of DateTime.Now plus waittime right before the loop and add a check that the deadline has not yet passed to the while condition. I am not shrinking the per-call timeout to the time left. That would be tighter, but the inner call signature and its handling of small values probably need a look first. A simple deadline check keeps the change matched across the classes.

The edge cases follow from the loop shape:
- The last retry can still overrun by up to one waittime, so the bound is about twice waittime, not exact.
- A disconnect still stops the loop at once.
- If the deadline passes, _result keeps the last negative error and is not turned into a time-out.

The comment needs rewording. A test should feed repeated recoverable errors and assert the call returns, with that error, within roughly two waittimes.